The web-message handler reads values out of the deserialized message dictionary through a scratch out-variable named o2. The name is unclear and suggests a missing earlier variable. Rename it to something plain, with no change in behaviour, so the handler reads more easily.

The handler deserializes the web message into a Dictionary<string, object> with JavaScriptSerializer. It then reuses one out-variable, currently called o2, for every TryGetValue lookup. These lookups are "cmd" before the switch, "chiave" in the "link" case and "codice" in the "lingua" case. Each lookup casts the value with "as string" and falls back to null. The "2" suffix implies an earlier o or o1 that does not exist in the lines I'm touching, which is misleading. A short neutral name like v fits better.

I'll keep sharing a single variable across the cases rather than declaring one per case. Switch sections share one scope, so per-case declarations would have to be named distinctly anyway, and that adds noise. The rename is mechanical, so behaviour must stay identical. A missing key or a non-string value still gives null, and the language code is still checked against Lingue(). I still need to check that the rest of the method uses no other variable named v, so the new name doesn't clash. Tests need only confirm the existing message handling still passes.